The SyncML client acknowledges every server header with status 212 rather than a plain 200 OK. When a server's response lacks the Status for the Alert or Sync command, the client fails with a NullReferenceException instead of a proper SyncML error. We want the header acknowledged with 200 in each message. A response missing those statuses should be rejected as invalid content, and the reason should be logged.

Right now the SyncHdr status the client builds sets Data to 212, with a comment tying it to the code the login check expects. That is the wrong acknowledgement for a server's header. A plain 200 is what each message should carry. The login check, which reads the server's reply, has nothing to do with the code we send back. The response handling is also unguarded. The code calls GetStatusByCmd("Alert") and GetStatusByCmd("Sync") and then reads .Data right away. The existing comment even admits that a missing Alert status ends in a NullReferenceException. Callers then get an unrelated crash instead of a SyncmlSyncException.

I'll change the acknowledgement to 200. I'll add null checks on alertStatus, and on syncStatus when checkSyncStatus is set. Each check logs an error and throws SyncmlSyncException(ExceptionType.InvalidContent). For Sync I'll log the packet too, since it helps diagnose bad server output. I'm not adding a fallback default status, because a reply without these statuses is malformed and should not be guessed at. The existing 404 and 508 handling and the 200 check on Sync stay the same. For the test, a wrapping sender can record the SyncHdr status Data of each outgoing packet. In the multi-message contact sync it should assert that every recorded acknowledgement is 200.